The FTS exchange test ("Прием/отправка" with the customs service) does not check anything yet. It ends in a deliberate failure that only dumps the message boxes shown during the run. Two behaviours also need fixing. A broken incoming archive is deleted outright, when it should be kept in In/Error. Receipts that name our outgoing archive do not always find the sent guarantee when the archive name differs in letter case.

I want the exchange pinned by real checks, including the error codes on decision receipts and the numbering of several archives sent on the same day.

Right now the exchange test does a lot of setup. It creates a guarantee from the form and marks it CRYPTED, since NoSignCertFTS means no signature is needed. It sets the bank's registration number to 1481, points ArjExePath at /usr/bin/arj, turns off checkCertChain, and registers a test FTS certificate under a user of the FTS counterparty. It then builds an incoming FTCBG archive holding a signed decision and three kinds of receipt, adds a file that is not an archive, and runs MAIL. After all that it asserts false with the collected boxes. That was a way to see what dialogs come up, but it means the test always fails and pins nothing.

Writing real assertions brings up two defects. The first is in the action that unpacks incoming archives. When the user agrees to send an error message for a bad archive, it calls createErrorAnswer and then deletes the file. The comment on the test already says such an archive "уходит в In/Error", so I move it into errorCat and no longer delete it. The second is in the plugin that finds a sent guarantee by the ArjName header. It compares the header value exactly with the name from the receipt. I plan to compare against UPPER([ArjName]). The name passed as @param2 is probably upper-case already on that path, but I still need to confirm where it gets normalised.

The second test needs exactly the same ready-to-send guarantee. So I pull the setup into a helper, readyToSend(engine, cert), and move answerYes = true into it, because both tests must accept the confirmation prompts. Copying the block would leave two versions of the certificate insert to keep in step.

In the first test I list the produced ARHBG_1481_<date>_001.arj with arj and check that it contains the guarantee's file. After a reload the guarantee should be SENT and carry the ArjName, Решение, REZ_ES and REZ_ARH headers. Every other document, keyed by Code, should be exactly КвитанцияНаРешение, КвитАрхивБГ, КвитБГ, ОшибкаАрхива, Решение and Уведомление. The decision receipt should carry REGN 1481, ED EDBG_1.xml and REZ_ED 0. The archive-error document should name ftcbg_2.ARJ with KOD_ERR 06. Finally ftcbg_2.ARJ should sit in In/Error and EDBG_1.sign in In/Processed.

The new test sends once, sets the guarantee back to CRYPTED, and supplies three unsigned decisions. EDBG_2 is well formed and refers to our GUID, EDBG_3 refers to an unknown GUID, and EDBG_4 has no ДатаРеш. The expected codes are 02, 99 and 01. All three files lack a signature, yet only EDBG_2 is expected to get 02. So the test depends on the schema check and the lookup of the original guarantee both coming before the signature check. I still need to confirm that order in the plugin. After the second MAIL, Out should hold the folders date_001 and date_002 and the archives _001 and _002, sorted ordinally. The resent file should be inside date_002, which shows that each session keeps its own subfolder and that the number increases within one day.

Both tests now delete their temporary directory at the end. Both need a working arj binary, which the helper already relies on. The expected names use DateTime.Now, so a run that crosses midnight could fail for no real reason. That is unlikely enough that I accept it for now.